The test classes for the different parts each keep their own copies of the same helpers: the connection string, a scalar SQL runner, private-field readers and a wait-for-window loop. These copies have drifted apart in timeouts and lookup rules. I want the tests to share one set of helpers so they behave consistently.

Today Part007Tests owns the connection string property Cs and a Sql helper that opens an Npgsql connection, binds arguments as p0, p1 and so on, and returns ExecuteScalar. Other test classes reach into Part007Tests.Cs or wrap Part007Tests.Sql. Part004Tests has its own Sql built on SGBDM.ConnectionString. Part003, Part005 and Part010 each define their own Champ and Attendre. Their Attendre timeouts differ, 15 or 20 seconds, and only Part005's Champ walks base types. I am moving all of these helpers into one static Outils class and pulling it in with using static. That way the call sites keep reading Sql(...) and Cs unchanged. I take the most permissive versions: Champ walks base types, and Attendre waits 20 seconds.

Ctx stays in Part007Tests because it is specific to the replicator, and it now uses Outils.Cs. Files that already use static Part007Tests also gain the Outils import. Otherwise Sql and Cs would no longer resolve in them.

There are risks in sharing. Part004 used to run against SGBDM.ConnectionString and will now run against the configured string. I need to check that these are the same. Part003's PrestaShop helper needs a connection string other than Cs, so Outils exposes SqlSur, which takes the connection string as an argument. The existing tests should keep passing unchanged. Part003 and Part010 might now read base-class fields they previously missed; that is worth a quick check.